ModelHandler has small readability issues. In the bounding-volume loop, the per-stage bounds sit in a variable called "render", which suggests a render model rather than a bounding volume. In the stage-transition loop, an unused local sits next to the code that matches models between stages. Both should be tidied so the code is easier to read, without changing behavior.

In the loop that builds totalBoundingVolume, the result of CalculateModelBoundariesForStage(stageNumber) is stored in a local named "render" and then added to the total. The name is misleading here because the surrounding code uses RenderModel for actual render models, so a reader could think a model is being added to the bounds. I'll rename it to stageBounds. The value and the Add call stay the same, so the camera still fits the union of every stage.

In the loop over modelStagesFrom, transformationFrom is assigned from modelStageFrom.Transformation and probably never read again. I still need to check the rest of that loop body, including the ContainsKey branch and any else branch, before deleting it. If it really is unused, removing it changes nothing. No new test is needed. The existing bounding and stage-transition behavior should stay as it is.